In the preferences dialog, when a PreferencesOk handler cancels the OK action, the dialog still closes instead of staying open for corrections. Also, when the category list has no selection, the selection handler fails rather than simply showing an empty preferences area.

The OK handler raises PreferencesOk with a CancelEventArgs and returns early if Cancel is set, skipping this.Close(). Returning early is not enough, though. The form probably still closes because its DialogResult is already set, most likely through the button's DialogResult property. A Windows Form shown modally closes whenever DialogResult is anything but None. So on cancel I set this.DialogResult to DialogResult.None before returning, which keeps the dialog open. I prefer this to removing the DialogResult from the button, since that would change how callers read the result after a normal OK.

The category selection handler casts listBoxCategories.SelectedItem to CategoryDescriptor and reads Name. When nothing is selected, for example after the list is cleared or the selection is removed, SelectedItem is null and the cast-then-access throws. The surrounding try probably catches it, but it still shows up as an error path. I check for null first, clear groupBoxPreferences.Text and panelPreferences.Controls, and return. That way the panel does not keep showing a stale category control.

Tests should check two things: a cancelling handler leaves the dialog open with DialogResult None, and clearing the selection empties the group box title and the panel without an error.